The lock-status check that enables the trip-multiply controls, and similar spots elsewhere, carry redundant upcasts such as casting to LantariaStateValueBase or DataEntity before calling members. These casts add noise and hide intent. Readers should see plain comparisons and member access, with behaviour unchanged.

Right now the flag that gates _lblTripMultiply, _btnTripMultiplyEnable and _btnTripMultiplyDisable casts DmsStatesDefinitionProvider.LockedStatus.Unlocked to LantariaStateValueBase before calling Equals with _lockedStatus. In the other file, _configuration is cast to DataEntity just to reach Alarms. Both are upcasts to a base type. As long as Equals and Alarms are not hidden or overloaded differently on the derived types, dropping the casts should resolve to the same members. I still need to confirm that for Unlocked's actual type, since a different Equals overload there would change which method runs. The comment's rule stays intact: only an explicit Unlocked enables these commands.

I prefer removing the casts over adding helper methods, because the goal is readability with no change in semantics. A test should pin down three cases. With _lockedStatus equal to Unlocked, the three controls are enabled. With Locked or any other value, they are disabled. The alarm row still shows only the first fixed-limits alarm, or none.